Controllers and reports across the Win module still carry `using` directives for ZalroTor namespaces they don't use, such as FeesInfo, StudentTransfer and Controllers.Factories. The headers should import only what each file references, to cut clutter, keep builds clean and remove stale cross-module coupling.

This controller imports `ZalroTor.Module.BusinessObjects.FeesInfo`, `ZalroTor.Module.BusinessObjects.StudentTransfer` and `ZalroTor.Module.Win.Controllers.Factories`. Probably nothing in the body resolves through them any more. Fees, Master and StudentInfo stay, along with the DevExpress and Xpo namespaces. The same kind of leftover shows up in many other controllers and report files, for example Audit, NFC_Reader, Parent, Registry, SmartArea and Academics. So this is a sweep across files, not a single fix.

I'm deleting only the directives the compiler does not need. I'm not reorganizing or sorting them, which keeps each file's change small and easy to review. The risk is a type name that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. Either would surface as a compile error, so the check is a full clean build of every affected project with no new errors or warnings.